The only wear-and-repair test covers the hero's knife. It swings by calling the weapon's attack hook directly and relies on the treasure map and the second knife in the treasure. Nothing checks that a mech's weapon wears out. The wooden sword the weapon maker crafts should lose one blow of its `punch_count` for each hit that lands on a spider, through ordinary mouse input. That wear must carry over when the sword is unequipped into the bag, and "Repair" there must restore the full count. Mech weapons are the main fighting gear, so this path needs coverage.

Today `AWornKnifeIsRepairedInTheBag` starts a new game and equips `hero_knife` from the bag. It reads the treasure map, walks to a spider, aims the hero, and calls `OnAnimationAttack(0)` twice on the current weapon. Then it takes everything from the `TreasureCross` so a second knife can be equipped, which pushes the worn one back into the bag. It asserts 198 and, after "Repair", 200. This shows the counter and the repair entry work for a hero weapon. It says nothing about mechs. It also skips the input, animation and hit detection, so a swing that misses would still count as wear.

I want the same story for the mech's wooden sword, driven the way a player plays. The chain is to open the `supply_box` for wood, then build a `WeaponMakerEntity` at the base. `BuildAtTheBase` already does that in `BaseAndTravelTests`, but it is private, so I have to make it `internal` and reuse it rather than copy its walking and building steps. Then I walk to the maker, press E, wait for `camp-window`, and press Alpha4 to craft. The comment should note that the box's wood pays for both the sword and the mech. After that I equip `WoodMech_1_Sword` from the menu and check that the mech's `WeaponManager` current weapon really carries that name. I get the mech from `PlayerJobsTests.Mech()`, which probably still needs a look to confirm it returns the player's mech here.

For the swings I use "button 0 down/up" six times and step 60 frames after each. I don't assume every swing connects. Instead I sample the spider's `HealthComponent.Amount` before each `Engine.Step()` and count every frame where it drops. The expected counter is then 100 minus those hits, which ties wear to real hits and tolerates misses. The 100 comes from the limit the comment attributes to wood.xml's `punchLimit`, so I'll confirm it there. I require `hits > 0` so the test can't pass vacuously. The walk distance is 2.5 rather than the knife's 1.8, since the mech stands larger. If the spider died mid-series, health would stop dropping and the count would still match the wear, as long as wear only happens on hits.

For the bag part I open the inventory with Tab and right-click the mech panel's `weapon1` slot. After "Unequip" I look up the sword in the `inventory` grid with `Single`, filtering out empty entries with `Count > 0`. That asserts exactly one sword is there and that its worn count survived the move. Then "Repair" through `World.FromMenu` should bring it back to 100. `Single` needs `System.Linq` in scope, so I should check the usings.

The new test replaces the knife test rather than sitting beside it. It keeps the same assertions about repair, but the route goes through crafting, real input and the mech slot. The test should pin down four things: the equipped weapon's name, that at least one hit landed, that wear equals hits both while equipped and after unequipping, and that the full count comes back after repair.